Ghost recordings are thinned the wrong way. Keyframes that lie on a straight line between their neighbours are kept, while keyframes where the car changes direction can be thrown away. Ghosts then take more space than needed and replay turns inaccurately.

When the recording is compressed, the loop predicts where the middle keyframe of each triple should be. It interpolates position with a lerp and rotation with a Slerp between ghostKeyframes[i] and ghostKeyframes[i + 2] at fraction t. It then measures the difference against ghostKeyframes[i], the start of the span, rather than ghostKeyframes[i + 1], the keyframe whose prediction it just made. So the test for whether the middle keyframe can be dropped really asks whether the previous keyframe sits near the predicted point. On a steady straight run that gives a large difference, and a redundant keyframe is kept. Where the start happens to sit near the prediction, a real turn can be dropped.

The fix is to compare the middle keyframe, i + 1, for both position and rotation, and leave the thresholds as they are. The rotation check stays a component-wise quaternion subtraction, as its comment says, and the same index change applies to it. I still need to check the code that follows, which probably removes i + 1 and decides where i moves next, so the loop stays consistent after a drop. A test should record evenly spaced points that go straight and then reverse, for example x = 0, 1, 2, 1 one second apart. It should assert that only the keyframe at 1 s is removed and that the ones at 0, 2 and 3 s remain.